When a push notification is tapped, the app opens the in-app browser page with the notification's title and web URL. If either value contains characters like '&' or '?', the page receives a broken or truncated title or URL. Both values should arrive intact.

Right now the navigation string for the PushNotificationsBrowser route is built by dropping title and web_url straight into the query string. That string then goes to Shell.Current.GoToAsync. A web URL that has its own query, such as one with '?x=1&y=2', gets split at the '&'. The page ends up with a shortened notificationUrl plus a stray parameter. A title containing '&', '=' or '#' breaks the same way. The cure is to run each value through Uri.EscapeDataString before putting it into the string, so the parameter separators inside them are encoded.

The receiving page probably takes these as query properties. I need to check whether Shell unescapes them, or whether the page does its own decoding, so a value isn't decoded twice. A null title or web_url would make EscapeDataString throw. The surrounding catch would take that, but I should confirm what these values can be. A test should navigate with a URL containing '?' and '&' and a title with '&', then assert that the page gets both back unchanged.